Several methods in GameInit use placeholder local names such as flag, flag2, num, instance, texture2D and fontSet2. These names say nothing about what the values hold, so the code is hard to read. This is worst in the font-replacement logic, where it is hard to tell which font set is the target and which one supplies the replacement. Please give these locals names that describe their role. This is a readability cleanup only: startup, the hidden cursor, grab-pass shader registration, pausing on gamepad disconnect and font replacement must all behave exactly as they do now.

Reading GameInit, I see a handful of locals that tell me nothing about their purpose. In Awake, a 1x1 texture called texture2D is filled with a fully transparent pixel and passed to Cursor.SetCursor so the system pointer disappears. In the grab-pass registration loop, a bool called flag records whether a shader from the "GrabPassShaders" ShaderList is already in this.grabPassShaders. In the gamepad-disconnect branch, a local called instance holds StageScript.Instance so the stage can be paused if its State is not Paused. UpdateFonts is the worst case: flag and flag2 hold the Chinese and Polish language checks, num holds this.Fonts.Length, and fontSet2 is the set whose WiiUFont ends up in fontSet.targetFont.replacement.

The need is readability. Nothing is broken. With fontSet and fontSet2 side by side it is easy to misread which set is the target and which one gives up its font. I pick names that match what each value means in context: blankCursor for the transparent texture, alreadyListed for the duplicate check, stage for the StageScript, isChinese and isPolish for the language tests, fontCount for the loop bound, and sourceSet for the set that supplies the font. I keep fontSet as it is, because it already reads correctly as the current target.

I could restructure more, for example initialise isChinese and isPolish directly instead of declaring them false and then reassigning, or replace the grab-pass inner loop with a Contains call. I am deliberately not doing that. The aim is a pure rename with the same control flow, so review comes down to checking that every use of each old name becomes the new one. The Polish override runs after the Chinese one, so when both conditions hold Polish wins. Keeping the statement order exactly as it is preserves that. The bool flag from InitializePlatform in Awake stays as it is for now, since only the cursor texture needs a rename in that method.

Each renamed local is scoped inside its block, and I still need to check that no new name collides with a field or another local in the same scope. The flag in the grab-pass loop is a different variable from the flag in Awake, so renaming one does not touch the other. No other file should need to change, because none of these are members.

There is no behaviour to test here, but a check of UpdateFonts would confirm the result stays the same. With the language set to Chinese, every font except the one at ChineseFontIndex should take its replacement from that set. With Polish, every font except index 0 should use Fonts[0]. Otherwise each font should use its own WiiUFont. A quick startup run should also show the cursor still hidden and no duplicate grab-pass shaders in the list.